The billing engine tests never exercise staged rates or an incoming call whose caller number is withheld. The test double always answers stage lookups with an empty stage, so any staged-rating path runs against nothing. A call that crosses from a discounted first stage into the plain rate should cost the sum of both parts, not only the last one. An incoming call with no caller ID should still be rated as an incoming local call to the dialled abonent. Both behaviours need regression tests.

Today the fake data source's GetRateStageSettingAsync returns a fresh StageSettingData whatever the usage. With stages turned on, the engine would only ever see one featureless stage, so no test can tell whether it adds stage costs together or keeps only the last one. I want the stub to describe one real stage: below 60 seconds of usage it returns a stage with MaxAmount 60 and Factor 0.5, and from 60 on it returns the plain default. The boundary is strict, so a lookup at exactly 60 seconds already gets the plain rate. Other tests share this stub. They probably only reach it when ExistStages is set, but I still need to check that none of them depend on the empty answer.

The staged test sets ExistStages and SingleCallStages on the rate and prices call 1. The test data probably holds a 120-second call at 1.20 per minute. The first minute at half rate costs 0.60 and the second minute costs 1.20, so the expected Updated.Cost is 1.80. A result of 1.20 would mean the last stage replaced the earlier ones instead of being added to them, which is exactly the mistake the test should catch. I check Cost on the updated record rather than a trace step, because the bug would show up in the stored cost.

For the withheld number, I set the originator to "L1", which is probably an external line, the terminator to "100", OriginalCLID to null and OriginalDialnumber to "100". The engine must not fail because the caller ID is missing. The test asserts IsSuccess, an Incoming direction, the Local call type, and ToAbonentID 10. The number 100 probably resolves to abonent 10 in the test data, and I should confirm that.